The one-day stepping loop in the schedule's period calculation is hard to follow. It compares the day of the next step with the current one three times. Its exit condition is only correct because of whether the current time was advanced just before it, so at a glance it looks like it might never end. I want the loop to read plainly and obviously terminate, with the computed periods unchanged.

Each pass of the loop computes nextDateTime from currentDateTime plus the step. If fromDateTime is earlier, it records the period, except when the step crosses midnight and the schedule has the DayCounter flag. It then moves currentDateTime forward only when the day has not changed. The while test compares nextDateTime.Day with currentDateTime.Day again. After a same-day step the two are identical, so the test is true; after a crossing, currentDateTime was not moved, so the test is false. It works, but only by that indirection. After the loop, currentDateTime is set to nextDateTime anyway.

I'll compute the day comparison once into a local sameDay declared before the do, fold the two conditions for adding a period into one, always advance currentDateTime inside the loop, and loop while sameDay. That drops the trailing assignment and gives the same state on exit. A test should check that the periods match the current behaviour. It should cover a DayCounter schedule, where the step that crosses midnight is not recorded, and a schedule without DayCounter, where that step is recorded. It should also check that the next pass starts from the first point past midnight.